The particle tables in Effects hardcode GFX slot numbers (42, 43, …) and frame counts (2, 4, …) as bare integers. The doc comment already says they correspond to the image totals, but nothing ties them together. If a sprite sheet gains frames or a slot is renumbered, these tables silently drift. They should follow the shared graphics definitions automatically.

Right now partGFX and partFrames are parallel arrays of literal ints indexed by particle type: 0 impact, 1–6 debris and dust, 7 explosion (PART_EXPL), 8 smoke. The summary comment says the frame counts are the IMG_*_total_elements values. The literals duplicate values that probably already exist as named constants on GoGoRescue, and nothing checks that they agree. The fix is to pull those names in with a static using and write the tables in terms of them. I'll map each slot to its GFX_* name, e.g. GFX_DEBRIS_CONCRETE for both 3 and 4, and GFX_EXPLOSION and GFX_SMOKE for 7 and 8. Each frame count gets its IMG_*_total_elements counterpart.

I'm not turning partRate and partLife into named constants. Those are tuning values local to this class, not mirrors of asset data. I still need to confirm that every referenced constant exists on GoGoRescue and has the value it replaces, so the behaviour stays the same. For example, GFX_IMPACT should be 42 and IMG_SMOKE_SPHERE_total_elements should be 10. The constants must also be static members of GoGoRescue so that the static using brings them into scope. A quick test asserting the resolved arrays equal the old literal values would pin this down.